The tray app can silently stop watching for new scan results. When processing the last scan details fails, whether updating the tray icon and tooltip, reading notification settings or showing the notification, the error escapes the check routine and the next check is never scheduled. The icon then stays frozen and no further notifications appear until the app restarts, with nothing in the log to explain why. A failed check should be logged and polling should carry on. Separately, the "Started version" line in the startup log should report the tray application's own assembly version.

Right now `CheckForNewScan` resets `_pollingFailedEndpointMissing` and then does all of its work without any outer guard. If `AvailableUpdates` is zero or more, it updates the tooltip and `TrayIconState` through `Dispatcher.Invoke`. It then works out the notification clock from `_lastNotifiedFallback` and the `lastNotified` registry value, reads the notification frequency from a new `SettingsReadController`, and decides whether to call `NotifyUser`. That happens either because the interval has passed or, for the Immediate setting, because a not-hidden update id is missing from the cached list. When no scan state is available, it clears the tooltip and sets the icon to NoState. After all of this comes the "always queue next check" step.

The registry reads and writes already have their own empty catches. Several other calls do not: the dispatcher lambdas, `GetNotificationFrequency`, `NotifyUser`, and the trace calls. The dispatcher probably rethrows exceptions from the lambda on the calling thread. Any one of these throwing skips the queueing step, so the poll loop ends and the tray stops reacting until it restarts. That is the bug I need to fix.

I will wrap everything between the `_pollingFailedEndpointMissing` reset and the queueing step in a single try, with a catch for `Exception` that calls `Global.Logging.TraceError("Failed to process last scan details", ex, ...)`. Queueing stays outside the try, so it always runs. I could instead wrap each risky call separately, but that means more catch sites and I would probably still miss one. I could also rely on the caller to reschedule, but the existing comment makes this method the owner of the rescheduling, so I keep it there. The inner registry catches stay as they are, because a failed registry read or write should still fall back quietly instead of abandoning the whole pass. The body of the method keeps its current logic and only moves one level deeper.

Some edge cases follow from where the catch sits. `_lastNotifiedFallback` is set before `NotifyUser`, and the existing comment says this is deliberate. So if the toast throws, the in-memory clock has still moved forward, and the next poll does not retry the notification on every tick. It will, however, skip `SetLastNotified` and `SetUpdateIds` for that round, because they come after `NotifyUser`. On the Immediate path, `_updateIdsFallback` is also updated before `NotifyUser`, so the new ids count as seen in memory even though the registry does not record them. I think that is acceptable, although a non-empty registry `updateIds` value replaces that fallback on the next read. If the dispatcher call for the icon throws, the notification logic for that pass is skipped as well. The next poll tries again.

In `InitLogging`, the "Started version" line should use `Assembly.GetExecutingAssembly().GetName().Version`, so the log reports the running tray assembly's version. I still need to check that the file already has a using for `System.Reflection`, and whether `Common.DsaVersionString` has other callers.

For tests, I want a settings reader or `NotifyUser` that throws, and to assert two things: the next check is still queued, and an error is logged under "CheckForNewScan". I also want a second poll inside the same interval to confirm no repeat notification, which pins down that the fallback is advanced before the toast. Existing behaviour should stay covered: the icon transitions to UpdatesAvailable, UpToDate and NoState, and the new-id comparison on the Immediate frequency. Finally, the startup log line should carry the assembly version.